The pilot log misbehaves in a station room: its ship line reads the ship loaded in space, and in the room there is none. For the player's own log it should name the active hangar ship, so the log works in the room as it does in space.

This file holds the shop test that parses a `ShopProtocol.Reply.Items` reply. It writes a single ship item with server ID 7 and card GUID 4001u. It then checks that `GameLevel.Instance.Shop.GetByGUID` returns an `ItemShip` whose card is the catalogue's ship card for that GUID. The fix itself goes into `PlayerInfo`. Its ship label stops using `player.PlayerShip.GUICard.Name` and uses the shown ship instead: for the player's own log, that is the active hangar ship. The GUI factory for `PlayerInfo` now puts a hangar ship with card 4901u into the hangar and makes it active.

I am moving this shop test, and the facade-based shop test that writes the same item, from 4001u to 4901u. That way the ship card id is the same across these tests. Probably this also keeps 4001u free of whatever else uses it. Only the GUID changes. The test still has to pin down three things: the item comes back as an `ItemShip`, its `ServerID` is 7, and its `Card` is the very instance from `Game.Catalogue.FetchCard(4901u, CardView.Ship)`.